The core is cutting its set of supported DBMS variants, so the Oracle row-limit rendering test should stop running against Oracle versions and editions that are no longer supported. The test should still confirm that Oracle rendering limits rows with a ROWNUM condition, applied after sorting.

Right now `RowLimitIsAConditionOnRownumAndSortedRowsAreLimitedAfterSorting` is a theory over five Oracle variants: Oracle8i, Oracle9i, Oracle10plus, Oracle10plusManaged and OracleLite. For each one it creates a provider through `ConnectionProviderFactory` with "Data Source=localhost/XE" and asserts that `conn.DBMS` matches. The supported list is being narrowed, much as the SQL Server and SQL Server CE tests and the generic renderer are. Once that happens, the older variants probably make the factory throw instead of returning a provider, so those theory cases would fail for reasons that have nothing to do with rendering. I still need to confirm exactly which Oracle types the factory keeps.

I'll turn the theory into a fact and set a local `dbms` to Oracle10plus. I could keep the theory with a single InlineData, but a local variable leaves the rest of the body untouched. It also matches the pattern the sibling test classes are moving to. The test should still pin down three things for Oracle10plus: the provider reports that type, the row limit is rendered as a ROWNUM condition, and sorted rows are limited only after sorting.